Loading a player's own track, and toggling the pitch/loop mode on an MPC pad, have several small problems. When no file in persistentDataPath matches the requested name, a wait coroutine still starts and polls sampleACargar every frame until some unrelated later load sets it. A loaded clip's name is taken only after the last backslash, so on platforms with forward-slash paths it keeps the whole path. Turning pitch mode off leaves the pad's LED lit. All three should behave correctly.

In buscarArchivoTrackPropioDelJuegador I loop over the files in persistentDataPath. When a name matches, I start cargarArchivoSamplePropioDelJugador and break, but esperarCargaSamplePropio starts after the loop in every case. With no match, that waiter polls sampleACargar each frame and later picks up whatever clip some other load stores, which is the wrong clip at the wrong moment. I set an encontrado flag at the match and start the waiter only when it is true. I must make sure encontrado is declared as false before the loop. The missing-file case now does nothing, and the doc comment must say so.

cargarArchivoSamplePropioDelJugador builds clip.name by splitting the path on '\\' only. On any platform where FullName uses '/', that split returns the whole path as the name. Splitting on both separators fixes this without branching by platform. Grabador has the same split on its recording path, so I change it in the same way there so names stay consistent.

In the pitch toggle, removing BotonMPCActivo from botonesEnPitch clears audio.loop but does not touch the LED. I also set its led renderer's sharedMaterial to materialNormal so the LED turns off. The add branch needs a look to confirm it sets the lit material.

Tests should check that a missing name starts no waiter and leaves sampleACargar alone, that paths with either separator give the bare file name, and that toggling pitch off restores materialNormal.